Two problems in the S7 tools. An upload of a tag list can overlap the cyclic polling thread's reads, so an uploaded tag may come back with the wrong bytes or read state. Also, loading a tag file written by SaveTagListToFile passes each value to SetValue with a leading space still attached, so text and char values are written back wrong. Both need to round-trip cleanly.

UploadTagList sets Server.ThreadBlocking, calls Server.UploadTag, then clears the flag. But the polling loop only checks ThreadBlocking before it uploads each tag. If it has already passed that check, its UploadTag runs at the same time as ours on the same connection, and the replies can cross. A flag can't close that window, so I'll put a lock on the server object around our UploadTag. The polling side needs a matching lock (this) around its UploadTag and its delay. I'll keep ThreadBlocking as it is.

For the file load, SaveTagListToFile writes "; " between values, and the reader splits on ';' only, so every value after the name starts with one space. Numbers probably parse anyway, but a string or char gets the space too. I'll drop exactly one leading space, only when one is there, so a value that really starts with spaces keeps the rest. The comment must change with it. Tests: upload repeatedly while polling and check ReadRawData and ReadOk each time. Then round-trip a string and char through save and load, with the PLC bytes unchanged.